The inspection P/Invoke support code no longer lines up with the FiberKind enum: its "no fiber kind" placeholder is now UNDEFINED, not UNKNOWN. Building the supported fiber types from the native bitmask must still skip that placeholder. Stray usings of namespaces the file no longer needs should go too.

The conversion walks every value of FiberKind and skips the placeholder value. For each other value it checks whether its bits are all set in supportedFibers and builds the list of FiberType from the matches. The skip compares against FiberKind.UNKNOWN, which is probably gone now that the enum names its placeholder UNDEFINED, so the check has to compare against UNDEFINED. The skip matters more than its size suggests. If UNDEFINED is probably zero, then (supportedFibers & kind) == kind holds for any mask. Without the skip, every list would gain an undefined fiber type. I keep the rest of the loop as it is.

The Logging and Evaluation.Rules usings are left over, and other files in this area are dropping theirs as well. I remove them here, but I still need to check that nothing in this file resolves through those namespaces. A test should pin that a mask with a few kinds set returns exactly those types and never the undefined kind. It should also pin that a zero mask returns an empty list.